The query results grid no longer builds, and that blocks the rest of the UI. It uses an element-kind name that is not in scope and calls property-grid, card-highlight, source-opening and expand/collapse helpers that do not resolve. It also relies on grouping and sort state that the other parts of the class expect but that is never declared. I want the grid to compile again and behave as it did: selecting a row fills the property panel, double-clicking opens the source at the right line, and expand-all and collapse-all walk the whole tree.

The grid's click handler and its selection handler both fetch metrics for the chosen code element. Each then calls propertyGrid.PopulateWith with the metric descriptions and the type description, and then CardManager.HighlightNode. The double-click path tests the node kind against CodeElementKind. A literal string goes to the imported-issue lookup, anything with the Issue flag goes to the issue lookup, and everything else goes to the node lookup. Each branch hands the resolved path and line to CodeElementHelper.OpenSourceFile, or, in the fallback branch, hands only the path to Platform.OpenInDefaultApplication. Expand-all and collapse-all call ExpandWithChildren and CollapseWithChildren on each hierarchical row.

None of those names resolves any more. CodeElementKind is not a type in the API; the enum is GalveNo.API.CodeModel.KindOfElement. The other files that use it each alias it locally under their own name, such as NodeType, NodeKind and Look. A using alias only applies to its own file, so this file needs its own. I'll alias it as CodeElementKind so that none of the kind checks change. The order of the tests matters: the LiteralString equality test must still run before the Issue flag test, so that the flag test only decides for nodes that are not literal strings.

For the property panel, I'll call propertyGrid.UpdatePropertyGrid with the metrics data and the code element. Passing the element seems better than just renaming the old call, because the grid can then work out what it needs itself. I still need to check that the signature takes those two arguments. I can't find a card view declared anywhere for CardManager.HighlightNode to reach. Rather than invent one, I'll comment the call out and leave a note saying why, so it can come back if a card view ever exists. I'll change both call sites the same way, since they must stay in step.

For opening sources, I'll send the path and line to IxlaVelBrowser.Browser.VsCodeBridge.OpenFileAtLine in all three branches. The fallback branch will pass EditSourceForRows instead of the inline OpenInDefaultApplication lambda. I need to confirm that EditSourceForRows accepts a single file path, as the callback does. The expand and collapse loops will call ExpandRecursivelyAllNodes and CollapserRecursivelyAllNodes. The second name is oddly spelled, and it has to match its declaration exactly.

The other part of this partial class now tracks sort state, through the sorted column's direction and its arrow. Grouping code probably expects per-row state too. I'll declare that state here. There will be a map from each result row to its grouping row, a map from each row to its group label, and a map from each row to its folder row for folder grouping. The comment will say they are rebuilt with every result. I'll also add a nullable current sort column, where null means nothing is sorted yet. Whatever fills these maps probably has to clear them when a new result arrives, or rows from an old query will stay around. That needs a look where results are loaded.

A test should first check that the project builds. After that it should check four things. Selecting a row fills the property panel from the new call. Double-clicking a literal string, an issue and an ordinary node each opens the expected file at the expected line. Expand-all and collapse-all reach nested rows and not just the top level. Running a second query leaves no grouping entries from the first one.